When appending to a workbook is refused, the workbook on disk must stay byte-for-byte unchanged. Today that does not hold for an older workbook: one whose log sheet has only columns A–W with a filter over them and no recipient sheets. Appending to it correctly reports an AutoFilterConflict, but the refusal still leaves new recipient sheets in the file. Any refused append, whether for a header mismatch, a filter conflict or unexpected data, should leave the user's workbook exactly as it was. Only a successful append should change the file.

Right now the exporter opens the workbook straight from its path with `AutoSave = false`. The comment says it writes everything first and only then saves. The refusal checks run before any cell is written: the `IsRowSafeToWrite` loop over `firstRow..lastRow`, then `WorksheetAutoFilter.FindConflict` over the three targets (the mail log, the recipient analysis and the recipient summary). After the rows and sheets are written, the same `Filters()` list is used again to `Apply` each filter and save each part, and then `document.Save()` runs.

The trouble is that `AutoSave = false` only stops the part DOMs from being saved. It does not stop changes at the package level. By the time the filter conflict is found, the recipient analysis and summary sheets have already been added for an older workbook, because `analysis.WorksheetPart` and `summary.WorksheetPart` must exist to be checked. Those new parts and relationships are probably written when the package closes, so the refusal leaves sheets behind in the file. Running the checks earlier cannot fix this completely. Any early return after a part has been created has the same leak.

So I want to work on a copy. I'll open the file with `FileMode.Open` and `FileAccess.ReadWrite`, so a locked file still fails inside the existing `IOException` handling. I'll copy it into a `MemoryStream` and open the `SpreadsheetDocument` on that stream. Every refusal then just drops the copy. On success I save the parts as now, dispose the document so the package flushes into the stream, and write `copy.ToArray()` back with `File.WriteAllBytes`. That write stays inside the existing catch for `IOException` and `UnauthorizedAccessException`. Disposing before `ToArray` matters, because without it the stream may be incomplete.

Since refusing is now free, the filter check can move after the sheets are written and be done in one step. `WorksheetAutoFilter.Apply` returns the conflict text, and a non-null result returns `AutoFilterConflict`. The `Filters()` local function becomes a plain array built once, and the save loop only calls `part.Worksheet.Save()`. The summary's last row is then computed after `WriteRecipientSummarySheet`, which is the right bound for its filter. `Apply` needs to return the conflict, and `FindConflict` may no longer have callers here. The upfront `IsRowSafeToWrite` loop also leaves this spot. I still need to check that a refusal for unexpected existing data (`UnexpectedExistingData`) is still reached on the write path, so that it also happens before anything is written back.

Some edge cases. On a refusal the document is never disposed on the success path, so the copy must still be cleaned up wherever the method already disposes the document on early return. I need to look at that. The whole workbook is held in memory, which is fine for log-sized files. `WriteAllBytes` truncates and rewrites the file, so a failure in the middle of the write-back is still possible. The catch reports it, but it is no longer a refusal that leaves the file untouched.

The test should build an empty workbook, delete every sheet except メール受信ログ, remove the X8 and Y8 cells, and set the filter to `A8:W8`. It should then assert that appending returns `AutoFilterConflict` and that the file bytes match the bytes captured before the call. The existing HeaderMismatch byte-equality check should keep passing.